When the acquired channel count is reduced below its previous value, the channels above the new count stay marked as included instead of being excluded. The exclusion configuration should match the new channel count whether the count goes up or down, so that dropped channels are actually left out.

The loop that updates ExcludeChannel starts at previousChannelCount and walks up to maxPossibleChannelCount. Slots at or beyond the new channelCount are meant to be excluded and those below it included. When the count grows, starting at the old count is fine, because every slot that changes status lies at or above it. When the count shrinks, the slots from channelCount up to previousChannelCount - 1 are the ones that must flip to excluded, and the loop never visits them. So a reduction leaves stale included channels.

Starting at Math.Min(previousChannelCount, channelCount) covers both directions with one loop. I prefer that to a separate branch for shrinking. Starting at zero would also work but would needlessly rewrite slots that cannot change. The null check on virtChan still applies per slot. A test should go from a higher count to a lower one and check that the dropped slots are excluded. It should also go from lower to higher and check that the new slots are included, with slots below the minimum untouched.